The transducer library does not build on its own. This file still imports namespaces from other libraries (DevTools, LqtCmc, LqtTOF). It also compares the transducer's enclosure against an enumeration type that is not the project's own. The library should compile with only its own and the shared NordaVia and communication code. The analog-output calibration must still be written to and read from the device with the same byte layout, so that stored calibrations stay compatible.

The calibration write and read paths both decide where the UseDataValue flag byte goes. With the default enclosure, or when the transducer reports itself as "LT10", the flag byte comes before the 32-bit data value. Otherwise it comes after. Both checks compare Enclosure against default(Enclosures). That enumeration probably comes in through one of the foreign usings, since the other files in this cleanup also point enclosure checks at TransducerEnclosure. So when I drop those usings, these two comparisons have to move to default(TransducerEnclosure).

I want to keep the test shape exactly as it is: default of the enum, or the "LT10" string. I will not replace it with a named member. The comment says ExtractData applies the same test, so the write and read sides stay in agreement. I will change both sites in one step, or a round trip would put the flag byte on opposite sides. One thing still needs a look: the default value of TransducerEnclosure should mean the same enclosure the old default did. If it does not, the byte order would quietly flip for existing devices. The string check on ToString() stays, and it still depends on how the transducer class names itself.

Other files are moving away from the foreign types too, and BitConverterUtils now lives in NordaVia, which this file already imports. DevTools, LqtCmc and LqtTOF can go as long as nothing else here uses them, and the compiler will tell me if something does. A test should encode calibration for a default-enclosure device and for a non-default one, then decode each. It should assert that UseDataValue and DataValue survive the round trip and that the flag byte sits at the expected offset in each case.